When a PDF is put into a PDF/A3 container to change its data format, the new container document is created under the bare input name with ".pdf" appended and no folder. It therefore lands wherever the process happens to be running, not next to the working file. The working file itself does not end up holding the container result. The container should be built alongside the working file, and after saving, the working file should hold the result with no leftover copy, so later steps and the empty-file check see the right output.

In the container branch of Trans_PrilozPdfDolozkuKPdfSouboru, the code builds fileNameWithOutExt from Path.GetFileNameWithoutExtension(konverzePdfFile) plus ".pdf". It has no directory part, so both the TryDeleteFile call and the new document resolve against the current working directory. The comment after pdf.Save() assumes saving writes back to konverzePdfFile, and the zero-length check tests that file. In this branch, though, the saved document is probably the one created under the container name. The working file is then left as it was, and a stray PDF sits in the process folder.

I will fix the path first by combining it with Path.GetDirectoryName(konverzePdfFile), so the container lives in the same folder as the working file. I could rework the construction so the container is created directly at konverzePdfFile, but the surrounding code clearly wants a fresh, separate document. So I keep the container path in a local declared null at the top of the method. Only when it was set, right after pdf.Save(), I copy it over konverzePdfFile with overwrite and then delete it. The other branches leave the local null and behave as before, and the existing zero-length check then applies to the copied result.

One thing I still need to check is whether konverzePdfFile can itself end in ".pdf". If it can, the container path would be the same as the working file. The early TryDeleteFile and a File.Copy onto itself would both misbehave. A test should run the container branch with a non-PDF extension, such as "scan.tif". It should assert that konverzePdfFile holds the saved container, that no "scan.pdf" remains in the working folder or in the current directory, and that a zero-length result is still reported.